The Visual Basic 7.1 language extension no longer compiles against the current structural parser. Some enum members it names are gone. LanguageElementType.SourceEvent is now Event, and PrimitiveType.Unknown is now Undefined. It also still calls VB71Parser.GetSimpleTypeName, which is no longer the place for version-specific type naming. The extension needs to build again and behave as before. Events must still count as members in its element checks. Unsigned binary-operator typing must still fall back to the general promotion rules. Simple type names must come from the Visual Basic 7.1 word set.

Right now this extension names LanguageElementType.SourceEvent in its two element switches, the one that picks which kinds it handles and the one that computes their ranges. It uses PrimitiveType.Unknown as the "no unsigned rule applies" sentinel. GetNextSignedType returns it when nothing matches, GetUnsignedBinaryType returns it when neither mixed signed/unsigned case holds, and GetBinaryOperatorType tests for it before calling PrimitiveTypeUtils.PromoteTypes. The parser library has renamed these members to Event and Undefined, so the fix is a mechanical rename in every place. The sentinel must be renamed everywhere at once. If one return is missed, the extension would still not build, since PrimitiveType.Unknown no longer exists.

GetSimpleTypeName currently delegates to VB71Parser. The new VB71Tokens.Instance singleton exposes GetSimpleTypeName, built on VB90Parser.GetSimpleTypeName, but it keeps the keyword only if it is a standard type for version 71. Otherwise it returns the full name unchanged. I route through it instead of calling VB90Parser directly, because the VB90 answer could hand back a keyword that 7.1 does not reserve. "UInteger" is the case in point, since the new class describes it as a type keyword from Visual Basic 8.0 on.

Elsewhere the same renames show up: Region for RegionRoot, and Void for the Nothing marker on null expressions. Those are handled in their own files. A test should check three things. GetSimpleTypeName("System.Int32") gives "Integer". "System.UInt32" stays a full name under 7.1. GetBinaryOperatorType on two signed types still gives the promoted result rather than Undefined.